When the shop runs on a server whose culture puts the month first, such as en-US, the DateSelect control can read the date a customer picks in the wrong order. Its script posts the date day first, like "13.05.2024". The picked date should come back correctly whatever the server's culture is, and a regression test should guard this.

DateSelect's client script posts two values. The plain field named after the control holds something like "20240513", and the "_string" field holds the date day first, like "13.05.2024". The control's LoadPostData probably parses the string field with the thread's current culture. Under en-US, "13.05.2024" then either fails because there is no month 13, or, for a day of 12 or less, silently swaps day and month. That second case is the worse one, because nothing shows the date is wrong. I still need to look at LoadPostData to confirm how it parses. The fix belongs there: read the string with a fixed day-first format instead of whatever the server's culture says.

The test pins the thread culture to en-US and restores it in a finally block so other tests are not affected. It builds the control with an ID, posts both fields through a NameValueCollection, calls LoadPostData directly, and asserts that DatePicked equals 13 May 2024. Day 13 is chosen on purpose. A culture-dependent parse cannot read it as a month, so the test fails clearly as long as the bug exists.